The speed and feed data dialog does not always keep what was typed. On OK, only the box that still has the focus is written back to the row. Values typed into other boxes that were never left can be lost, so a new or edited row may be saved incomplete. OK should keep every value entered, and Cancel should still roll the row back. This area (J012.13 data, J012.14 graph, J012.15 calculator) also has no UI-level tests: the add/edit flow, the plotted points and the calculator arithmetic are unpinned and can regress unnoticed.

Today the add/edit dialog handles OK in its FormClosing handler. When the DialogResult is OK, it calls Me.Validate(). Validate only validates the active control, so only the focused box pushes its binding value to the row. A box whose text was set but never left has not been validated. Its binding has therefore not written anything back, and the caller ends the edit on a row that is missing that value. A user who tabs through every field probably never notices. Text filled in by code, or a focus path that skips a box, does hit it, and that is exactly what a driven UI test does.

The fix is to call ValidateChildren instead of Validate when closing with OK. That validates every box, so every binding writes back before the caller commits. I considered forcing focus through each box or writing the values into the row by hand, but both duplicate what the bindings already do. The guard on DialogResult.OK stays as it is, so Cancel still validates nothing and the caller's rollback is left alone. I'll also update the doc comment: it should say that every box is validated, because a focused box has not been validated yet.

With that in place I want tests in the P03 class, grouped by region. For J012.13, the first test opens the speeds and feeds manager. It selects the seeded standard and the steel class, clicks add new, and fills the inch boxes for diameter, cut depth, speed and feed plus a note. It then reads the data back by material group, operation, tool material and standard, and checks the values on the row carrying that note. It also pins the unit behaviour: the window edits in inch by default, so the inch speed box is enabled and the metric one is not. A second test calls EditSpeedFeedData directly on a hand-built row. With the neutral unit both speed boxes must be enabled. Typing a metric speed, validating, changing the note and pressing Cancel must leave SpeedMetric at 120 and the note at "note". Then, with the metric unit, typing 150 and a new note and pressing OK without any explicit validation must return true and keep both. That OK path is the one that fails while the close handler only validates the focused control.

For the graph, ShowGraph is driven with the seeded data in inch. The chart is reached through the non-public UltraChart3 property, and its DataSource is read as a DataTable. The columns whose names start with "(" are the points. I expect one point per row, ordered by cut depth: "(1)0.100000" with 0.004 and "(2)0.200000" with 0.006. That depends on what the seed writes, so it still needs a look when I write it.

For the calculator, I enter a 0.5 inch four-flute mill 0.1 deep and clear the max RPM box. The numbers worked from the KB row of 400 SFM and 0.004 per tooth are: RPM 3056, 0.016 per revolution, 48.896 per minute, and removal 0.48896. Adding the results should bring the seeded count to 3. Since the seed probably holds two rows, I'll confirm that.

A second calculator test types 300 over the speed and invokes TextBoxSpeed_Validating through reflection. It expects 2292 RPM and 36.672 per minute. A diameter of "half an inch" must set Cancel on the diameter validation and raise exactly one message starting with String363. The diameter is then reset to 0.5 before exit, so leaving the dialog is not blocked.